The errorMessage field in the AppDataContract message class is declared as a string property, but its field metadata describes it as DateTime. The messaging layer relies on that metadata, so a plain error text is treated as a date, and it probably fails or comes out wrong when the message is serialized or read. The same mismatch is present in errorMessage descriptions in the IdaDataContract message classes. errorMessage should be described as a string everywhere it is described, so error text passes through unchanged.

In this class, the lookup by field ID, under the branch for IDs ending in 7, returns an Fdef for errorMessage (ID 12053727) typed as PrimitiveType.DateTime. getAllFields repeats that same DateTime type. The comment at the lookup even points out the conflict: the property is a string, yet the descriptor says DateTime. The nearby warningMessage field, also text, is typed PrimitiveType.String, which shows what errorMessage should have been. The cause is simply a wrong type in the descriptor, not a problem in the property.

The fix is to change the descriptor type to String and leave the property alone. The other option, turning the property into a DateTime to match, makes no sense for an error message. The type has to change in both the ID lookup and getAllFields. The comment says so, and if the two places disagreed, callers would get a different answer depending on which path they use. I'll rewrite the comment to describe the String type and keep the warning that both places must stay in sync. The field ID, name, and the two false flags stay as they are. The IdaDataContract classes make the same mistake for errorMessage, in their lookup and in their getAllFields, so I'm fixing those together with this one. Other generated contracts probably deserve a check for the same pattern.

A test should look up errorMessage by ID 12053727 and confirm the type is String. It should also confirm that the entry for it in getAllFields matches. Finally, it should round-trip a message whose errorMessage holds ordinary text that is not a date and check that the text comes back unchanged.